The test suite exercises disposal of child devices only for an I/O card and a camera. Code readers and light controllers have their own abstract bases, and nothing shows that those devices also shut down and release their children when disposed. Tests should confirm that disposal behaves the same for every kind of device.

Today the test helpers define only TestIOCard, a UTIODevice subclass, and a test camera. Because UTReaderDevice and UTLightDevice are abstract, a test cannot create a reader or light without a concrete subclass. Their dispose paths therefore go untested, even though each base probably has its own Dispose or inherits one that is supposed to free child devices. I want a test that loops over one instance of every kind (I/O card, reader, light, and the simulated motion device), gives each a camera child, initiates both, disposes the parent, and then asserts that the child and the parent are both inactive and that the child count is zero.

For that I need stubs that override only the required abstract members. For the reader these are Connect, DisConnect, Clear and Decode. The light also needs PowerOn, SetLight, SetLut and GetLut. Connect returns true so Initiate can succeed. Everything else does nothing, which keeps failures in the base-class logic and out of the stubs. The header comment also needs to list the new helpers.